This Button-like widget class redeclares, with `new`, its own copies of Example, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft and Height. It also declares its own Label, OnClick and default-value getters. These copies hide the inherited members and keep parallel cached fields. They route through property keys that do not agree with each other: some use the AbstractSubmitWidget prefix, some the Button prefix, and some use spellings like "Margin_Left". The file also no longer compiles against the web widget interfaces as they are now declared.

The widget should expose one consistent set of these properties, with no shadow state, and build cleanly again.

Right now the class keeps internal cached fields for _example, _width, _marginLeft, _marginTop, _effectiveWidth, _effectiveMarginLeft, _height and _label, next to _onClick. Every public accessor except OnClick and Label is declared with `new`. Each getter first calls DelegateIfHiddenBehaviorIsLoadSet with a string key and then returns the cached field. Each setter opens an UndoScope and raises SetOnPropertyChanged with an old/new pair. The setter never writes the field itself.

So the value a caller reads depends on which static type it holds. Through a base or interface reference, it reads the inherited member. Through this class, it reads the shadow field. The keys are also inconsistent. The size and margin keys use the "AbstractSubmitWidget:" prefix, with spellings such as "Margin_Left", "Margin_Top", "Effective_Width" and "Effective_Margin_Left". Those spellings do not match the attribute names. Label and OnClick use the "Button:" prefix instead. That is fragile, and a getter and setter pair only works if the two strings agree by hand.

The cleanest fix is to stop hiding the inherited members rather than patch each key. I will delete the shadow fields for Example, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft, Height and Label. I will also delete their `new` accessors and the LabelDefaultValue, EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue `new` getters, which only restated default(T) or cast the web label default. I will also drop the OnClick and Label property bodies from this class. I keep the _onClick field, because something else in the type probably still reads or fills it directly. I still need to confirm where OnClick is now surfaced, so that the field is not left orphaned.

I considered two alternatives. One is to normalise all the key strings. The other is to drop only the `new` modifier and keep the bodies. Both would leave two sources of truth for the same data. That matches what is happening in the sibling widget files in this same effort. There, a reference placeholder's accessors for Width, MarginLeft, MarginTop, Style, Description and Name are reordered, its EffectiveWidth and EffectiveMarginLeft accessors are removed, and another widget loses its Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft wrappers. An image widget also drops its Name, ActualImage, PreviousActualImageValue and TypeDefaultValue overrides.

The using directive also has to change. The widget interfaces are now reached through `using static ServiceStudio.Model.Interfaces.WebWidgetInterfaces` rather than a namespace import. This probably means they are nested inside a type of that name. Every file that imported the old namespace needs the same switch, and the sibling files make it too.

Several edge cases need care. Anything that serialises or loads these properties by the old string keys, especially the odd "Margin_Left" style spellings, must still resolve after the local accessors go away. I need to check the load path for hidden behaviour. Callers that relied on the hidden getter returning a cached field will now go through the inherited implementation, which may have different undo behaviour. Code that compared against EffectiveWidthDefaultValue or EffectiveMarginLeftDefaultValue must now find those defaults on the base, and I need to check that they are still the enum's zero member. LabelDefaultValue previously returned null whenever the label default was not a StringExpression. I need to confirm that callers still get that behaviour from the base.

A test should set each of Width, MarginLeft, MarginTop, Height, Example, EffectiveWidth and EffectiveMarginLeft on a button, then read the value back both through the concrete type and through the base or interface type. The two reads must agree. Undo must restore the previous value. A round trip through save and load must preserve the values. Label and OnClick should get the same treatment, and IsDefault should hold for a freshly created button.